Filters, parameter filters, sorts and queries built against a column enum use the enum member's name as the SQL column. For a member named differently from its column, such as XX_FPCODEColumn.InvoiceNumber, which stands for fp_no, the SQL names a column that does not exist. Queries and sorts on those members therefore fail or find nothing. The builders should use the real column name for every member. A parameterized IN or NOT IN should also pass its values as parameters, one per value, and a quote or comma inside a value must survive intact.

Today the typed SqlFilterBuilder<EntityColumn>.GetColumnName returns System.Enum.GetName for the column, which is the declared member name. The sort builder's GetColumnName returns column.ToString(), which is also the member name. The existing test only passes because it uses DM_SPDM, whose members spdm and qsrq happen to equal their columns. With XX_FPCODEColumn.InvoiceNumber, the WHERE and ORDER BY would read InvoiceNumber where the table has fp_no.

The mapping already lives on the enum members as ColumnEnum attributes, so I want both builders to read it. I'll route each GetColumnName through EntityHelper.GetColumnName, which takes the attribute's column and falls back to the member's own name when there is no attribute. EntityColumn is a generic parameter, so it needs the (System.Enum)(object) cast. Overriding in every generated builder is the other route the code suggests, since the comments invite derived builders to override. That would repeat the mapping per entity, while the attribute is already the single source. Every typed overload goes through GetColumnName, so fixing this one method covers AppendEquals, AppendIn and the rest.

The second gap is in ColumnComparison. When the builder keeps parameters, In and NotIn still fall into the same branch as the null-parameter case and render the quoted list inline, so an IN is never parameterized. I'll split the list and add one parameter per value, joining the names inside the IN. The list arrives as text such as 'a','b''c', 3, so I need a small parser. It has to honor quotes, treat a doubled quote inside a quoted value as one quote, keep commas inside quotes, and drop whitespace outside quotes. A naive split on commas would break "O'B,x" into two values. I'll leave IsNull and IsNotNull on the existing text path. A null list value is read as an empty string and yields a single empty parameter, which is a corner I accept rather than special-case.

The key WHERE in the TS12_QYZC_RZB service pieces is a related spot. It still builds "[ID]='...'" by string concatenation. I'll turn it into a filter with the ID as a parameter, which needs a paged read and a Delete that take an IFilterParameterCollection. The paged read is generic so that a null where still binds to the string overload. I'll also correct the comments on AppendEquals and the sort builder header, since they still treat the member name as the column.

The unit test should move to XX_FPCODE. It should assert that the filter text reads fp_no and fp_dm and that a quote is doubled. The parameter text should read "fp_no = @fp_no AND fp_dm IN (@fp_dm, @fp_dm_1)", and the parameter values should come out in order as "O'Brien", "1", "O'B,x". The sort should render "[fp_no] ASC, [fp_dm] DESC".

Beyond the text, I want a test through XX_FPCODEService. It will insert two rows with a random tag, query with AppendIn on InvoiceNumber, sort descending, expect the second then the first, and delete the rows in a finally block. That test touches the database, so the class joins the "CalvaNix.db" collection to avoid running in parallel with other database tests.